CNC export for a frame has no way to tell which of the frame's top plates are not built with the panel. Plates marked "Build in Place" go up on site, so they should be handled separately from the prefabricated frame. CNC code needs a simple per-frame query that returns those separately placed top plate elements from the document.

This static class already holds extension methods on TotalFrame, and GetAllTopPlateBeams(doc, true) gives me the frame's top plate beams. BeamCreator.IsBuildInPlace can already tell whether a beam carries the "Build in Place" marking. What is missing is one call that puts these together and hands CNC code the plates built on site. I add an extension on TotalFrame that takes the Document, filters the top plate beams with IsBuildInPlace, and casts them to Element. CNC callers probably want plain Revit elements, not the framing-specific beam type. I reuse the existing predicate rather than reading the parameter again here, so the rule for "Build in Place" lives in one place. This needs new usings for System.Linq, System.Collections.Generic, Autodesk.Revit.DB and the Utils namespace.

I am trusting that the true argument to GetAllTopPlateBeams means "include everything relevant", and I should check what it does exactly. Edge cases: a frame with no top plates, or none marked, gives back an empty list, not null. A test should cover a mix of marked and unmarked plates and check that only the marked ones come back. The selection-filter changes in the CNC frame data provider are separate from this.